Reading a call with formatted phone numbers corrupts the call history: a later write on the same connection saves the display form (e.g. "030 1234567") over the stored "+49…" form. Looking up a caller's last call by number also fails unless the caller passes exactly the stored form. Both should work with any common notation.

GetCallerInfoFromCallerId sets Result to the entity the data context tracks. When bReturnFormattedPhoneNumbers is set, it overwrites Result.PhoneNumber with the formatted number. The next SubmitChanges on that reused context, probably the one WriteCallHistory makes when a new call is logged, writes the formatted number back. I will return a copy made with CopyProperties, so the tracked row stays untouched. Detaching or refreshing the entity would be the other route, but a copy is the simplest and keeps the context as it is.

GetLastCallerInfoFromNumber matches only CallHistory.PhoneNumber == Number. Stored numbers are normalized, so "0301234567" never matches. I will run FormatPhoneNumber first and accept the raw, normalized or formatted form in both the CallEnd query and the CallStart fallback.

The test should read with formatting, then log another call on that context. It should check that the listed history is "+49309999999 +49301234567 +49301234567", with no display form leaking in. It should also ask for the last call by the national number and expect the call from ten minutes before noon.